Bulk creation through `CreateDetectStateList` on the detection-state client sends the list to the service with no permission check. The single-record create does check the "DetectState" permissions first. A list import should be held to the same "Add" rule, so client-side access control stays consistent.

Right now `CreateDetectStateList` forwards the whole list to `Channel.CreateDetectStateList` in one call. Its own comment says there is no permission check in this method. The class summary says only single create, update and delete check the "DetectState" permissions. That is the gap: a caller without add rights is stopped on the single-record path but not on the list path. The same pattern holds in the sibling proxies for depots, nodes, node types, printers and product types, families and sub-types, and for employees, so I am fixing them together.

I could check permissions once per item, but the list goes in one call, so a single `CheckAcl("DetectState", "Add")` before the channel call is enough. It should throw before anything is sent. An empty list still triggers the check, which seems right. The comment and the class summary need updating to say the list create is checked too. A test should confirm that a caller lacking "Add" on "DetectState" gets the denial and that the channel is never invoked. It should also confirm that an allowed caller still reaches the service.